The information collector needs to produce a zip that support can actually use. For each configured product, the zip should list the file version of each expected assembly and clearly note any assembly that is missing. It should also contain copies of the per-user and per-machine licence files or folders, and copies of the configured log files, with a note for every location that does not exist. When no output path is given with -o, the zip should go to the system temp folder under a time-stamped InformationCollector_ name. Tests should confirm this end to end through the command line.

The existing tests drive the program through Run with a config string and arguments, and check the exit code, for example -1 on bad input. Nothing yet checks what ends up inside the zip. The collection is split into separate collectors: assembly versions, licence files and log files. Each writes its own report, and any files it copies, into one archive. Unit tests with a mocked file system could cover each collector. I want end-to-end tests instead, because they also prove the collectors are wired into the command. They also cover the real file system and the real output path handling, which mocks would skip.

For the main test I build real files in the working directory. user.lic is a single file under PerUser. machine is a folder holding machine.lic under PerMachine, so both the file branch and the folder branch of the copy get exercised. A logs folder holds one log. The nologs location does not exist, so it should produce "Not found: nologs" in Logs.txt. For a stable version check, the installation path is the directory of the Program assembly, and the assembly name is InformationCollector.CLI.dll. I compare against its AssemblyFileVersionAttribute, which should match what FileVersionInfo reports.

A second product, Other, points at Missing.dll to check the "Not found:" line. The report writes lines with WriteLine, so the expected text joins the [Product] header and the path line with Environment.NewLine. The copied entries should appear as Product/PerUser/user.lic, Product/PerMachine/machine.lic and Logs/app.log, and each should hold the text I wrote.

The second test runs with only Backend, so there is no -o and no log locations. It should succeed, and Logs.txt should exist and be empty, because a missing LogFileLocations list is treated as empty. To find the file, I search the temp folder for InformationCollector_*.zip written since a start time. I take that start time one second early, since the file name and write time may be coarse. Then I delete the zip so the temp folder does not fill up. One risk is that Single fails if another run writes a matching zip at the same moment. I accept that for now, but I will probably have to revisit it if tests run in parallel.